A hold-to-spawn GUI element sometimes creates an element on pointer release even though no valid press started on it, for example when the element was not clickable at press time. A release should spawn a single element only when it ends a real press on this element that did not turn into a hold.

Right now the press handler returns early when `_clickable` is false. Otherwise it schedules `startToCreateElement` through the `GlobalTimePlanner` after `_startHold`. On release, if we are not holding, the code calls `createElement()` unless `_noNextSpawn` is set. The release path never checks whether a matching press happened. A release after an ignored press, or one from some other event sequence reaching that branch, still spawns an element. I also need to look at which other handlers reach that branch.

I'll add a private `_pressed` flag. It is set only after the `_clickable` check passes in the press handler. The release branch spawns only when the flag is set, and clears it when it does. `startToCreateElement` clears it too, once holding begins. That way a press that becomes a hold can't also count as a click. I'm keeping the `_noNextSpawn` branch as it is, since it covers a separate case. Tests should cover three things: a release after a non-clickable press spawns nothing, a quick click spawns exactly one, and a hold followed by release adds no extra click spawn.